Dynamic destination NAT with an "interface" or "ippool" mapping ignores the entry's permit/deny action. Every overlapping ACL entry gets applied, even one that comes after an overlapping deny. Destination NAT should honor deny entries the way source NAT does, so translated rules match the device's real behavior.

Today the interface/ippool branch loops over IOSNatACL[ACLName]. For each entry it builds an IOSDynamicNatDestinationACLHelper, and whenever CheckOverlap returns true it calls ApplyDynamicNatByRuleSet and adds the result, no matter what the entry's Action is. The comment says this is on purpose, but it is wrong. A deny entry that overlaps the policy should end the ACL match, like it does for source NAT. Entries after it should never be applied, and the deny entry itself should produce nothing.

My fix is to check deny_acl.Action for "deny" inside the overlap branch and break before applying. That keeps the first-match walk. A deny that does not overlap is still skipped, and the overlapping permits before it still count. I'll update the comment to match. The comparison is case-sensitive Equals, so the action strings probably need to be stored lowercase, which I should check. The other branches of this method may need the same treatment; I still need to look at them. A test should cover an ACL with permit, overlapping deny, then permit, and check that only the first permit's policies come out.